Code that tracks document workflow status refers to the "no workflow yet" state under several different names: None, none, Nothing and NotSent. Other statuses are also spelled inconsistently. Every place should use one agreed set of status names so that status updates and status comparisons mean the same thing throughout the desktop client.

In this file, the sync paths update a Balance-2N document after reading a status from Kontur, either through KELite.DocumentKonStatusByKonturStatus or from a raw stat value. Both paths call UpdateDocKonStatusCommand.Execute with DocumentKonStatus.Nothing as the second argument. The comments in the neighbouring dialogs describe that second argument as the expected old status. Elsewhere the same "empty" state goes by None, none and NotSent. The DocumentKonStatus enum is being consolidated so that NotExist is the single name for that state, along with Created, CheckedErrors, CheckedOK, Delivered, ProcessedOK and similar renames. Once that happens, Nothing probably no longer exists, and this file will not compile until both calls use NotExist.

I will make only the rename here and keep the call shape as it is. Every other caller of UpdateDocKonStatusCommand still needs a look to make sure nothing uses an old name. I should also check that the integer cast from stat still lands on the intended members after the renames. A test should confirm that a sync passes NotExist as the old status and writes the mapped new status.